Two test classes each carry their own copy of the same timer loop that catches a visible print preview, lays its document out again into page images and closes it. One copy even has its own stopper class. I want one shared helper so these tests stay in step and new ones can reuse it.

Right now EntrantEntryScreensTests.previewPages and a ResultsJobs test each build a 100 ms Timer. On each tick it finds the first visible PrintPreviewDialog among Application.OpenForms and points its Document at a fresh PreviewPrintController. It then prints and reads GetPreviewPageInfo, and finally closes the dialog. Only the inspection of the page images differs between the two: one checks for ink and counts pages, the other counts dark pixels along the header rows. The first hands back a private Stopper class wrapping Timer.Stop, while the second calls watch.Stop by hand, so an exception before that call leaves the timer running.

I plan to move the loop into the TestData module as whenPreviewed. It takes an Action over the PreviewPageInfo array and returns the Timer itself as the IDisposable. Disposing the Timer stops its ticks, so Stopper is no longer needed. ResultsJobs can then use a Using block, which also stops the timer when a test fails. The existing tests should keep giving the same page counts and matching headers.